Several small methods in the profiler runtime are harder to read than they should be. Getters compute a value into a temporary local and return it on the next line. The shutdown helpers log failures by building a one-element object array by hand just to pass a single message argument. This noise also appears in comparison code elsewhere in the project. The code should read directly and behave exactly as it does today. This is a cleanup, not a functional change.

The report folder property checks whether `System.Environment.OSVersion.Platform` is `PlatformID.WinCE`. It then picks `ReportFolderNetCF` or `ReportFolderNetFull` from `RuntimeConfig.Instance`, stores the choice in a local `ret`, and returns it. The profiled-state property does the same with `Private.Methods.Count > 0`. Neither local is used for anything else, so returning the expression directly is equivalent. I keep the existing comments about the CE folder and the meaning of "profiled", because they still describe the behaviour.

In the three shutdown paths (invoking Application.Exit by reflection, `Environment.Exit(0)`, and killing the process), the catch block calls `RuntimeLogger.Log.Info` or `Warning` with `new object[1] { ex.Message }`. I want to pass `ex.Message` directly. This only compiles to the same thing if those logger methods take a `params object[]` argument. I still need to check that. If there is also an overload like `(string, object)`, overload resolution may pick it instead, so I need to confirm that path formats the same way. The format strings and log levels stay exactly as they are. That includes the second catch saying "Application.Exit failed" even though it wraps `Environment.Exit`. Renaming that message is outside this cleanup.

The same pattern shows up in the `CompareTo` and `Equals` methods of the signing settings list and the exclude file list. I tidy those in the same pass so the style stays consistent. No test should need changing. Existing tests of report folder selection, the profiled flag, and list comparison and equality should keep passing unchanged. That is the check that nothing in the behaviour moved.